In the gestor de espaços forms and panels, including frmExtornos, the name `Resources` should always mean the project's own Properties resources. Probably because a same-named type appears elsewhere, it can now bind to the wrong type or be ambiguous, which breaks the build or loads the wrong images and strings.

Today frmExtornos imports QuabeLor.Sige3.GestorEspacos.Properties at file level, next to about a dozen other usings. The class body probably refers to `Resources` unqualified. C# first looks for a type among the members of the enclosing namespaces, QuabeLor.Sige3.GestorEspacos.Panels.Opcoes and its parents, and only then in the file-level usings. So if another `Resources` type is reachable that way, it shadows ours, or the compiler reports an ambiguity. I suspect something like that now exists, though I still need to confirm which type collides.

I could fully qualify every `Resources` use in the class. The lighter fix is to move the same using inside the namespace block. Usings declared inside the namespace are consulted right after the members of Panels.Opcoes itself and before its parent namespaces' members, so the class body stays untouched. The same move is needed in the sibling forms and panels; a few of them use an alias for `Resources` instead. The check is that the project compiles and that frmExtornos still shows its usual icons and texts.